In the resource lookup helpers, the fallback path stores the plain-name result in the local `resource` variable and then returns that variable on the next line. This shows up in four places and adds clutter. The fallback should return its result directly so the helpers are easier to read, with no change in behavior.

Each helper works the same way. It first asks the resource manager, either `_resMan` or the one passed in as `resourceManager`, for the scaled name `resourceNameForScaling`. If that gives something non-null, it returns it. Otherwise it looks up the plain `resourceName`, assigns that to `resource`, and returns `resource`. The assignment does nothing. It reuses a variable whose earlier value is already known to be null, and a reader may think the value is used somewhere later. Two of the helpers return `object` and two cast to `Image`, and the same pattern appears in all four.

I'll have each fallback return the lookup expression directly and keep the `(Image)` cast in the two typed helpers. The surrounding try/catch stays as it is, so an exception thrown by `GetObject` or by the cast is still handled the same way. A missing plain resource still comes back as null. Nothing else needs to change. Any existing tests should pin down three cases: a scaled variant wins when both exist, the plain name is used when only it exists, and null is returned when neither exists.